Several offline-maps tests pass without checking what a person using the app would actually see or do. They set view-model fields directly, call page handlers that the toolbar may no longer use, and invent recommendation sets that the app never offers. They also ignore whether failures are shown to the user, and whether a finished download still offers Stop. I want these tests to drive the real controls and commands and to assert visible outcomes. Without that, regressions in the screens and dialogs can slip through while the suite stays green.

Today the search test confirms that the "No maps found matching your search" text is set on NoResultsLabel. It does not check that the label, or anything containing it, is visible, so a hidden empty-state message would still pass. Refresh is exercised by raising RefreshButton_Clicked, but the toolbar's Refresh goes through vm.RefreshAndDownloadCommand. I will call that command instead. I will also walk the label's parents while each one is a VisualElement and require IsVisible on all of them. After the refresh, the search for "Bristol" runs and still expects exactly one Nushagak.

Several tests need to know which dialogs appeared, so I am adding a small helper to the test class. It wraps app.Phone.Answer and app.Phone.Log for the duration of an action and records every dialog and log line. It passes each one on to the previous handler, so answers are unchanged, and it restores both handlers in a finally block. One-button alerts arrive through the phone's log rather than Answer, which is why both hooks are needed. Callbacks may come from another thread, so I lock the list. I prefer this to stubbing Answer per test because existing answering behaviour stays intact.

In the download test, the progress row has to say something true, so I take the single StatusEvents entry for Nushagak. I then build its cell from the ItemTemplate of the list inside StatusSection, bind the entry to it, and check that the second grid child starts with "100". Reaching through Frame, StackLayout, ListView and Grid by position is brittle. Still, it checks the template the screen really uses, not a property the template might not bind. After that, tapping the finished row and downloading the same map again should raise no dialog at all. That confirms a completed row offers no Stop and that a repeat download is not blocked.

For the missing-file test, the count of two "Download failed" log entries only shows that the failures happen internally. I will wrap the run in the helper and require exactly two dialogs starting with "alert on AppShell: Map Downloader". That way each failure is told to the user once, not merged into one alert or dropped.

In the detail test, setting vm.Item.MapOpacity to 150 skipped the control entirely. Instead I will set the page's only Slider to 100 on the UI loop and then raise Save_Clicked. The stored value still has to be 99. Since the assertion is unchanged, the save path probably maps or clamps the slider value that way, and the test now covers that path through the slider.

For recommendations, I will pick the offered set that contains Nushagak instead of building one with made-up opacity and priority. Expected values then come from that set's first configuration. For "Disable All", the 10-second spin on the database hid whether the work had finished by the time the recommendation returned. I will assert right away that the listed maps show none loaded and that the database agrees, while "Enable All" keeps its wait. If the Disable All path turns out to be asynchronous, this stricter check will expose it, which is the point.